The comparison context's two value stores are named `KeyValues` and `ValueObjects`, but the value comparers in the SQL Server data-compare code use them only as the source-side and target-side value buffers. The names suggest key data and generic objects, which misleads anyone reading the comparers. Give the two stores names that state which side each one holds, and use those names consistently in every comparer.

Every value comparer in this area passes `context.KeyValues` with `sourcePointer` and `sourceOffset`, and `context.ValueObjects` with `targetPointer` and `targetOffset`. This holds whether the call builds a `SqlSerializerStream`, calls `SqlValueSerializer.FinalizeValue`, calls `GetXML`, or calls `SqlSerializer_Variant.GetDataTypeDesc`. The pairing is fixed: one store is always the source side and the other is always the target side. Neither name says so, and "KeyValues" wrongly suggests primary-key data. In this comparer the checksum-prefixed buffers, read at `sourcePointer + 4` and `targetPointer + 4`, make it easy to swap sides by mistake, and the current names do nothing to catch that.

I'll rename the two properties on the context to `LeftValues` and `RightValues` so they match the left/right, source/target symmetry. I'm not adding wrappers or aliases, because those would keep the misleading names alive. The rename is mechanical, but it has to reach every comparer: the stream comparers, the XML and text comparers, the variant comparer, and their `FinalizeSource` and `FinalizeTarget` overrides. A stale reference would fail to compile, so nothing can be missed silently. The risk is swapping a side during the edit, so I'll keep each pointer, offset and streamed-values argument exactly as it is. Behaviour must stay identical. Existing comparison tests should pass unchanged, and the useful check is that source-side and target-side data still land in the same stores as before.